The scene-building code hides the objects a scene file saves inactive in several different ways. These include inline foreach loops over arrays, a private helper in the level scene, Array.ForEach in tests, and single SetActive(false) calls. I want one shared way of doing this that the menu builder, menu screens, level builder and tests all use.

Today MainMenuScene builds the menu and hides the tournament popup, info screen, store popup, ScoreAndTimer and the store's coinsContent with a foreach over an inline array. MenuScreens does the same for the tournament popup's buttons and popups. LevelScene has its own private params Hide helper. SceneryTests hides its light rays with System.Array.ForEach. The powerShotEffect is hidden with a bare SetActive(false). They all mean the same thing: this object starts hidden, the way the scene file saves it. They should say so in one place.

I'll put a public static Hide(params GameObject[]) on MainMenuScene, since the other builders and tests already call MainMenuScene.Add. Then I'll delete LevelScene's private copy and switch every call site to the shared one, including the single-object case. Behaviour shouldn't change: each object is still set inactive in argument order, and a null entry would still throw as the loops did. Tests should keep asserting that those popups and buttons start inactive after the scene is built.